The drawing objects check the container's mode under several different names: some use EngMode, others ConfigMode, EditMode, DrawMode or Basic. This leaves the same "design-time" state split across names, so objects disagree about when to show focus rectangles, gray framing and hover. The project should use one consistent design-mode check everywhere so every object behaves alike.

In this object's draw routine, dxArea.ActiveMode.EngMode is checked three times. It decides whether the frame is light gray or BaseColor. It decides whether the object stays visible and can show a focus rectangle even when it is not Animated. It decides whether the sensor colour is forced to gray or follows HaloColor and the base colour. Other classes ask the same question under ConfigMode, EditMode, DrawMode, or DxAreaMode.Basic. The enum is being unified on ActiveMode.DesignMode, so EngMode has to go.

I'm only renaming here. The behaviour stays the same: gray in design mode, visible when Animated or in design mode. Adding a helper property such as IsDesignMode would be tidier, but the other classes compare ActualMode directly, so I keep that style. The comments still say "engineering mode"; that is harmless but worth a later pass. A test should switch ActualMode to DesignMode and confirm that the frame is LightGray, the sensor is Gray, the object is visible and focus is allowed. With the mode off and Animated false, the object should be hidden.